When the user picks a new download folder, the download history stays behind in the old folder. The app keeps watching the old history file, so a change made by another program, such as the service or a /deletedownloads run, is no longer picked up. The history should move to the new folder, and watching should continue there.

Today the DownloadFolderPath setter logs the new path, stores it in Settings, writes the settings and refreshes the drive details. That is all it does. Settings.DownloadHistoryFilePath probably follows the folder, so the history in memory is never written to the new location. The FileSystemWatcher that FileWatcherInitialization set up keeps pointing at the old file. I could rebuild the watcher inside this view model, but it doesn't own the watcher. A delegate in CommonMethods.DdmDelegates that the watcher's owner registers keeps the two decoupled. After saving, I invoke DelegateDownloadFolderChanged if it is set. FileWatcherInitialization must then dispose the old watcher before creating a new one.

The save has to take the DownloadManager's SyncRoot lock, because downloads keep changing the releases of MainModel.History while it is serialized. HistoryFileChanged should read under the same lock, so that no save falls between its read and its replacement of the history.

Releases already in the history were downloaded to the old folder. Deleting and copying must therefore use each release's own DownloadDestination, not the setting.

The test should change the folder, then have another program write the history in the new place, and check that it is read in. It should also check that the app's own save, once memory has moved on, is not read back. Tests must clear the delegate on teardown.